When a SCIM user's photos array includes an entry without a kind/type, building the user's identity properties fails with a null reference error. Photos without a kind should simply be treated as not being a thumbnail, so that the sync keeps working and the thumbnail URL still resolves when one exists.

The code that picks the ThumbnailUrl calls `a.Kind.Equals("thumbnail", ...)` on each element of `scimPhotos`, first in `Any` and again in `First`. If a photo with a null `Kind` comes before the thumbnail entry, that instance call throws before the correct entry is ever reached. SCIM photo entries don't always include a type, so a single untyped photo breaks processing for the whole user. I'll switch both predicates to the static `string.Equals(a.Kind, "thumbnail", StringComparison.OrdinalIgnoreCase)`. It returns false for null and keeps the same case-insensitive comparison. It also doesn't flip the operand order, so it reads like the existing code and adds no separate null check.

Edge cases: a null kind is now skipped, and if no photo is a thumbnail the result is still `string.Empty`. `.Value.ToString()` on the matched entry and the loop that follows over `scimPhotos` may make similar assumptions, so they still need a look. A test should pass a photos array that mixes a null-kind entry with a "Thumbnail" entry and check that the thumbnail's value comes back.